The paged comparison grid dialogs each build their summary view separately, so the same parsing, metric filling and sort rules are repeated in several places and can drift apart. The comments and mismatch-profile helpers are now reached as classes under RegressionTool instead of as their own namespaces, so this dialog no longer compiles against them. The dialog should build its summary the same way as the other paged grid dialogs, with the worst-matching columns first within each level. It should also keep blocking edits on plain matched rows using the row state the delimited multi-row dialog defines.

Right now GetSummaryView does all of the work inline. It parses the summary JSON and picks out the comparison object through Utils.getSummaryObjectForComparison. It reads "dashboardMetrics", asks paramsDataGrid for the column metrics and file metrics, and fills parametersSumColumnDataGrid and parametersSumDataGrid. Then it adds two sort descriptions, Level ascending and PercentMatchedFloat ascending. The sibling dialogs need exactly this, so I'm moving it into the shared StatusMetrics helper in ComparisonDialogs and calling StatusMetrics.ShowSummary with everything it reads: the summary text, testCaseId, comparisonID, both file names, both non-unique join counts, paramsDataGrid and the two grids.

A shared helper is better than a base class. The dialogs are separate partial classes with their own state, and a static function that takes the grids works for all of them without tying them together. The helper must keep the two sort descriptions in the same order, because that ordering is the behaviour users see.

One edge case carries over unchanged. The file metrics read columnMetrics[0].Unmatched, so an empty column list would throw. The helper should behave the same for valid summaries and should not hide that quietly.

The imports change as well. CommentsLibrary and MismatchesProfileParser become static imports of RegressionTool types. The Components.Controls import goes away; I still need to confirm nothing in the rest of the file depends on it. A static import of DelimitedComparisonMultiRowDialog brings its nested types into scope. Through that, the BeginningEdit guard compares item.State with PartState.REGULAR instead of DelimitedItem.StateOption.Match. This is probably because the row parts here now carry that state type.

The guard's logic must stay the same. It cancels the edit when a row is a plain match that is neither IsDuplicate nor IsNonUniqueJoin, when the record is checked out by another user, or when it is not locked for editing. I also need to check that REGULAR means the same as Match did wherever the state is assigned.

Tests should cover two things. First, the summary grids get the same items and sort order as before for a known summary file. Second, editing is cancelled for a plain matched row, and allowed for a duplicate or non-unique-join row when the record is locked for the current user.